The sort enums in vStock.Common.Entities have picked up alias members that mean the same thing under different names. SortModalitaEnum has Codice, Nome, asc and desc on top of Ascending and Descending, and SortTipoEnum has Ascendente and codice on top of Codice. View models use these aliases inconsistently, and some, like setting sortTipo to Ascendente, read as nonsense. Each enum should have one name per value, used the same way everywhere, so sorting code is clear and hard to misread.

SortModalitaEnum is meant to hold a sort direction. Right now it also defines Codice and Nome as aliases of Ascending and Descending, plus lowercase asc and desc. SortTipoEnum holds the sort field and also defines Ascendente and codice as aliases of Codice. Because the values are equal, behaviour is fine, but call sites mix them freely. This view model uses asc, desc and codice. The portfolio view model sets sortModalita to Codice and sortTipo to Ascendente, which swaps the meanings of the two enums. Its SortDati toggles between Codice and Nome, which reads as a choice of field rather than direction. I am dropping the aliases rather than marking them obsolete. They only make it harder to tell direction from field, and with them gone the compiler points me to every call site that still uses them.

In this file, both the field initialisers and the reset after picking the current portfolio become Ascending and Codice. The asc check in the TitoliPVList getter becomes an Ascending check, and the toggle in SortDati switches between Ascending and Descending. The portfolio view model's Inizializza, ShowDati and SortDati need the same treatment, along with its comment. Any other uses, such as XAML bindings or persisted values, still need a look. Numeric values do not change, because Ascending stays 0 and Codice stays first. A test should check that SortDati flips the direction both ways, starting from Ascending, and that ascending order sorts TitoliPVList by Codice.